The commissions grid does not reliably remember its state for the session. After I remove the first of two dynamic filters, the remaining filter applies on screen, but reopening the page does not keep it. After I change rows per page and go to a later page, reopening the page does not bring back that page and page size. Reopening should restore exactly what I last saw.

The state-loading routine reads the order and then the dynamic filters (S172, then S272). It then calls S222 to save the grid state right away, before it applies the saved page size to subGrid_Rows and before subgrid_gotopage moves to the saved page. So the state written back holds the row count and current page from before the restore. The next visit then loses the page size and the page. The fix is to save once, at the very end, after subgrid_gotopage, so session and screen really match. Saving twice would also work, but it adds nothing.

In the event that saves the state and then reloads the dynamic filters, AV29DynamicFiltersIgnoreFirst can probably still be set when S272 runs. That is likely why the kept filter comes back wrong after filter 1 is removed. I will clear it, and call AssignAttri, before LOADDYNFILTERSSTATE. Other places that use this flag still need a look. The tests should remove filter 1 and reload comisiones.aspx, expecting the Usd rows. They should also go to page 3 with a custom page size and reload, expecting the same rows and "Página 3 de 3".